Tidy up the custom tab bar control. The horizontal gap between tab items is a hard-coded 10 that ignores the spacing value the bar already uses elsewhere. The container service lookup goes through a redundant cast. The app startup also resolves a navigation service it never uses. Spacing should be consistent and set in one place.

The tab bar's Grid sets ColumnSpacing to a literal 10. Its first row height already uses TabBarItemSpacing. So the gap between items and the top spacing row come from two different sources, and changing the field would leave the columns behind. I'll make ColumnSpacing use TabBarItemSpacing too. That is a real layout change if TabBarItemSpacing isn't 10, so someone should check the tab bar visually and look at any screenshot or layout test.

The lazy MessagePubSubService getter casts App.AppContainer to IServiceProvider before calling GetService. App's startup already calls AppContainer.GetService directly, so the cast is probably redundant. I'll drop it, keep the null check, and keep the behaviour of not caching a null result. In App startup, the navService local is resolved and, as far as I can tell, never read. I'll remove it, but I first need to confirm that resolving INavService there has no side effect anything depends on.